When the legal page loads the device's license texts while live images are streaming, a live image can arrive and become the latest container before the files are read. The license texts then come out missing or wrong. Loading them should work reliably even while the viewer is in play mode, and the viewer should return to the state it was in before.

Today the page triggers a single container with ParameterId.GetLicenses on a pool thread. Once that returns, it reads the application, bootloader and Linux license texts out of what was delivered through DeviceFileText. If the grabber is playing, live images keep coming in the meantime. One of them can probably become the latest container before DeviceFileText reads the files, so the texts are read from the wrong container. The fix is to pause the grabber first. Before the call I remember CurrentGrabberMode, then set GrabberMode.Pause and trigger inside the same Task.Run. After the three texts are read, I return to Play only if it was Play before and the device is still connected. Resuming unconditionally would start a stream the user had paused. I keep the pause on the pool thread, like the trigger, so the UI thread never blocks.

Edge cases: if the device is not connected, the pause never happens, and neither does the resume. If the connection drops mid-read, there is nothing to restore. The test harness needs a look too. Each hosted app probably leaves pool threads waiting for images after it closes, so the extra Task.Run work in later tests could stall. Raising the thread-pool minimum in the HostedAppTest static constructor addresses that. A test should pin down that the license texts come from the triggered container while images stream, and that the grabber mode afterwards matches what it was before.